The touch-target size for buttons is typed as a bare 48 in many places. It appears in the attention bar and its per-order actions (going, serve, open), in MyShift, Bill, Taking and OrderDetail, and in one search-box padding that reserves room for a clear button. If the finger-friendly size ever needs tuning, someone has to hunt down every literal, and some will be missed. Each of these places should take the size from one shared source, so all touch controls stay the same size and can be changed together.

In AttentionViews the attention bar button and the per-order "going", "serve" and "open" buttons each set MinHeight = 48 directly. The same bare number shows up across the other views. MyShiftView sets it on the scan button and on the reminder and dismiss pair. BillView sets it on print, language, QR and pay. TakingView uses it on the discard button and also adds 48 to the search box's right padding, which keeps the text clear of the overlaid clear button. OrderDetailView uses it for the pinned bar buttons, the step-back MenuItem, and the square icon buttons' Width and Height. Nothing ties these together, so a change to the touch size means editing every copy by hand.

I'll reference a single value, Ux.Touch, at each of these sites rather than a per-file constant. Ux is already the shared helper these views build buttons from, so the size belongs next to it. That constant has to exist on Ux, and its value needs checking against 48 so that nothing moves visually. The padding in TakingView is a different use of the same number. It reserves space for a touch-sized button, so it should follow the same value and not stay a literal. A comment in OrderDetailView still says "48 px". That is fine for now but worth keeping in sync.

Behaviour should not change at all. A test or a quick UI check should confirm that the attention, bill and order-detail buttons still measure at least the previous 48 high. The icon buttons should stay square, and the search text should still not run under the clear button.